The skin picker screen no longer compiles: its calls to the shared UI helpers use argument names the helpers do not accept. It should build again and behave as intended. The skill bubble opens as the no-upgrade kind, and the picker reloads after a skin item is obtained.

Two call sites in this file use names that do not match the helper signatures. The skill bubble call passes `type:` and `needLock:` to `UIHelper.ShowUIHeroSkillBubble`. The obtain button passes `callBack:` to `UIHelper.ShowItemObtain`. These names do not resolve against the helpers, so the build fails. The sibling screens that call the same helpers hit the same problem, so I am aligning every caller with the helpers' real parameter names. The alternative is to rename the parameters or add overloads in `UIHelper`, but the callers across files are already being moved to the helper names. The fixes here are `bubbleType:` for the bubble kind and `buySuccessAction:` for `RefreshChooseSkinView`.

The bubble helper apparently has no lock parameter, so I drop `needLock`. I still need to check two things: whether the bubble gets lock state some other way, and whether the local `needLock` becomes unused. I keep named arguments rather than positional ones so that optional parameters cannot bind to the wrong position. `buySuccessAction` suggests the callback fires on a successful obtain. The existing comment says "after the obtain window finishes", so I should confirm whether the refresh also runs when the window is closed without obtaining anything, and correct the comment if it does not. To test: confirm the file compiles, that the skill bubble opens with the no-upgrade style, and that obtaining a skin moves it into the usable group.